The directory list test on the phone fails because the test directory now also holds Fiona Fox at extension 4401, and the expected list omits her. The expected entries should match what the phone actually lists, in the same order, so the test checks real behaviour again.

The test registers a site, asks the phone for directory.aspx with action=list, mobile=false and empty first and last name filters, and joins each DirectoryEntry's Name and Telephone into text. Then it compares the result to a fixed array. That array has six entries and ends with NorviFen Freeware=95555550100. The seeded directory data probably gains Fiona Fox with telephone 4401 at the same time, so the listing returns seven entries and the exact-match assertion breaks.

I will add "Fiona Fox=4401" to the array between Erin Evans and NorviFen Freeware, because the list looks sorted by name. I still need to check that the seed data spells her name and number exactly that way. The other two assertions stay as they are: seven entries should still fit on one page, so the prompt should read "Page 1 of 1" and there should be no Next soft key. If the page size turns out to be smaller than seven, those assertions need another look.